The code that cycles the selected background and other settings uses misleading local names. In the panorama manager, `type` actually holds an array index, and in the settings click handler, `tmp` holds the new setting value. Readers have to work out what these values mean. Rename them to say what they are, and keep behaviour exactly the same.

In `PanoramMng`, both `Start` and `SetNextPanoram` read `IntValue.SelectedBackground` into a local called `type`. That value is only ever used as a position in `_panorams`. `SetNextPanoram` increments it, wraps it to 0 once it exceeds `_panorams.Length - 1`, stores it back, applies the panorama and returns it. Calling it `type` suggests a kind or category, which is not what it is, so I'm renaming it to `index`. The click handler in `OnParametrChange` has the same problem: `tmp` is the incremented value that gets wrapped at `CountOfValues` and written back, so `newValue` reads better there.

This is a rename only. No comparisons, bounds, return values or calls change, and no public signatures are touched, so callers of `SetNextPanoram` need nothing. Any test should pin down the unchanged behaviour. Stepping past the last panorama should wrap to 0. The returned index should equal the stored setting. The click handler should wrap at `CountOfValues`.